Some local variable names in the QuickBooks mapping service code are misleading. The task-mapping lookup stores its result in `_default`. The user and customer mapping lookups call the mapped QuickBooks name `userId`, even in the customer path, where it is neither a user nor an id. Readers have to work out what these values really hold. The names should describe their contents, with no change in behaviour, so the mapping logic reads correctly.

The task lookup asks `_qbMappingService.GetMappingItem(task)` and returns `.Value` when a mapping exists. The name `_default` suggests a fallback value, but it holds the task's own mapping. I'll call it `taskMapping`. In the user and customer projections, `GetMappingItemValue` returns the stored QuickBooks full name, or null. That value, or `Name.EscapeNameForQB()`, is passed to `GetEmployee` or `GetCustomer`. When it is null, the resolved `FullName` is saved with `_qbMappingService.Add`. Calling this value `userId` is wrong twice over: it is a name, not an id, and in the customer path it isn't about a user at all. I'll rename it to `mappedName` in both places.

This is a rename only. Each new name stays inside one method or lambda, and the null checks, the fallback to the escaped name, and the first-sight `Add` are unchanged. No behaviour moves, so no new test is required. Existing tests for the mapping paths should still pass. The one property worth pinning down is that an unmapped user or customer gets `FullName` stored after the first lookup. The same cleanup fits nearby code. The response-checking method calls the first response `error` even when it succeeds, and the account-type converters use `qbObjectStatus` for a converted enum. Renaming those keeps naming consistent across the services.